In the converter that turns a bound value into four side values (left, top, right, bottom), the local variable holding the computed result is named `cresult`. The name is cryptic and does not say that it holds the input scaled by the multiplier and capped at the maximum. Rename it to something descriptive so the code is easier to read, with no change in behaviour.

Today the converter reads a comma-separated parameter. When there are more than four entries, it parses a multiplier from one of them and sets `cresult` to `multi * (double)value`. If a sixth entry parses, that becomes `max`, and the result is clamped to it. Each of the first four entries that fails to parse then falls back to `cresult` for its side. The name `cresult` gives none of this away. The Japanese comment next to it, meaning roughly "calculation result display", does not help much either. I'm renaming it to `scaledValue`, because what it really holds is the value after scaling and clamping.

This is a rename only, and it stays inside the method. Every read and write of the local has to switch together: the declaration, the multiplication, the clamp against `max`, and the four fallback assignments for `valueL`, `valueT`, `valueR` and `valueB`. I'll leave the comments, the `4 <` and `5 <` length checks, the defaults for `multi` and `max`, and the `TryParse` logic exactly as they are. Because nothing observable changes, the existing converter tests should pass unchanged. A test worth keeping pins a non-numeric side entry getting multiplier times value, clamped to the given max.